Traffic never appears around the player. The spawner already cleans up vehicles that drift farther than the destroy distance, and it can find traffic nodes in the spawn area, but nothing ever places new cars there. The wanted behaviour is a periodic spawn: roughly once a second, up to the configured car density, cars start appearing on nodes in the spawn area so the streets stay populated.

Right now the spawner's Update only walks the vehicle list and removes entries that are too far from the player. GetNodesInSpawnArea exists, but nothing calls it for spawning, so traffic only ever shrinks. I'll keep a `_timer` that accumulates Time.deltaTime in Update. When it passes one second, I reset it and run a spawn pass. The removal loop after it stays as it is. I'm choosing a one-second cadence over spawning every frame so a single frame can't flood the ring and the cost stays small.

The spawn pass fetches the nodes and picks a random start index. It then takes at most CarDensity consecutive nodes, wrapping with modulo, so different cycles use different parts of the ring. The loop also stops at nodes.Length, so it never revisits a node. If the node array is empty, the loop doesn't run and the modulo is never reached. Random.Range with (0, 0) probably returns 0, which I still need to confirm. I don't build cars directly. I instantiate the `_collider` placeholder at each node and hand its sc_collider_creator the node, the spawner, game_sc, sc_info and sc_vehicle_creator, then register the placeholder in the creator's vehicle list. The placeholder's own logic presumably decides whether a real car spawns, and that needs a look. A test should advance frames past one second and check that the placeholder count stays within both CarDensity and the node count, and that nothing spawns before the timer fires.